Several test files each hand-roll the same polling timer that finds an open modal window and acts on it, along with their own control-lookup helpers. Tests should share one way to drive modal dialogs, so the copies do not drift apart.

In this test, after adding properties and starting the main form, I build a Timer with a 50 ms interval. On each Tick it scans Application.OpenForms for a visible modal form, records its type in lst_Shown, sets its DialogResult to Cancel and breaks. The alarm tests carry a near-identical Drive<T>, and the report tests have a private Find<T>. I am moving this into TestHelper as one generic helper. It keeps a list of forms already acted on in the timer's Tag, so each modal window is handled only once. The Drive<T> in the alarm tests stops after the first match, but the shared helper keeps running until stopped.

Here I pass Form as the type argument, so every modal still counts. The lambda only records the type and cancels. Now a form that is still visible on a later tick is no longer recorded twice, which fits what lst_Shown means. The try/finally that follows probably still stops tmr and needs a quick check. The assertions on lst_Shown should still pin down exactly which dialog types appear, in order.